When the Adobe Reader update-check fix cannot find the Adobe ARM registry key, the failure is recorded in the item's check (Get) fields rather than its fix (Set) fields. The fix result therefore misreports or hides the failure, and the earlier check result gets overwritten. The failure should appear as the fix's own error, matching how the other application checks report fix failures. The Adobe detection, check and fix routines should also stop leaving registry keys open once they have read or written them.

Today the fix routine opens SOFTWARE\Adobe\Adobe ARM\1.0\ARM\. If that key is missing, it writes sERROR, the GenericNotFound message and the GenericErrorMsg result with code "9" into checkGetStatus, checkGetMsg and checkGetResult. A comment admits that this is deliberate, but it means a failed fix looks like a failed check, and the real check outcome is lost. I am moving those three assignments to checkSetStatus, checkSetMsg and checkSetResult, keeping the same strings and code "9". The comment goes, since it no longer describes the behaviour. The Winamp and VLC paths are gaining Set-field errors too, so this keeps the reporting consistent.

The same routines open RegistryKey objects and never close them. In detection, embeddedKey is read for "Path" and then apparently reassigned for the fallback lookup, so I close it after each read and before it is replaced. I close appKey before returning bFound. In the iCheck check, I close appKey after reading the value. In the fix, I close it after both SetValue calls and before the backup branch. I still need to check that appKey cannot be null at each point where I close it unconditionally. The iCheck read sits inside its own block, so that path is the one most likely to need a null guard.

A test should cover a fix run with the ARM key absent. It should show checkSetStatus set to sERROR with GenericNotFound and code "9", and the Get fields left as the check set them. Detection and fix should also behave the same when the keys do exist.